The host-collection test classes are cluttered with boilerplate that does nothing. There are per-class fixtures whose only job is to hand out the shared cloud server, and there are empty Dispose methods. Strip this out so the tests read plainly and behave the same, with no empty teardown hooks or pointless fixture indirection.

AboutTests implements IDisposable, but its Dispose method is empty. The constructor signs in as "tester" and nothing needs cleaning up afterward, so the interface only suggests a teardown that doesn't exist. I'll drop IDisposable and the empty Dispose and keep the constructor's SignIn. The same pattern shows up elsewhere. AccTests, FileProtocolTests, PushpinsTests and ClashIssuesTests each have a fixture class whose constructor and Dispose are empty and whose Cloud property just returns CloudServer.Shared.

For those classes I'll delete the fixtures and the IClassFixture declarations, and have each test constructor read CloudServer.Shared directly. Any HostFixture parameter stays, since the "host" collection supplies it. I'm not replacing the fixtures with one shared fixture, because the singleton already gives every class the same instance and the fixtures added nothing. Behaviour shouldn't change: the same server, world data and sign-in are used. What the tests need to confirm is that the suites still construct under the collection and pass as before. I should still check that nothing else refers to the removed fixture types.